Sending a message as a reply to an envelope does not tie the sent message back to that envelope. The reply ID set on the send arguments is accepted but has no effect. A reply should open to the original envelope and mark it as registered. An ordinary send should stay unlinked.

Today UploadFiles and UploadLargeFiles both take a replyID, but neither passes it on. The private Upload and UploadFile helpers never see it. The PUT route is built only from the crypted handshake ID and the upload's unique name, so the server gets nothing linking the upload to an envelope. I will thread replyID through Upload into UploadFile. There, when it is not Guid.Empty, I add it as one more segment of the route. An empty ID leaves the route exactly as it is now, so ordinary sends are not affected. The rest of the reply path, such as how ReplyID on the send arguments reaches these methods and how the server marks the envelope, probably needs matching work in other files.

The test gets an envelope, sets its RepID as ReplyID on a send to one recipient, and sends it through MultiRecipientMessage. It checks that opening the returned answer URL yields the envelope's RepID and that the server's envelope is now Registered. It also checks that a plain send still opens with Guid.Empty.